The quest-start test helpers can only start the first quest in a location's list. The test server's world now has a third area whose location lists several quests, each with its own rule: a time attack, a tower, a retry, an adventure skill, a handicap and a lot objective. New tests must be able to start any listed quest through the same tap flow, while every existing caller keeps its current behaviour.

Right now StartQuest taps the location sprite and hands off to StartListedQuest. That helper waits until m_QuestListItems is non-empty and the m_OverAll overlay is hidden. It then always clicks item 0's "Button BG", picks the first helper and uses the deck. Nothing else in the flow depends on which quest was chosen. So the only thing tying it to the first quest is the hard-coded 0 in both the wait and the indexing.

I'll give both helpers an optional index parameter that defaults to 0, so existing callers stay untouched, and StartQuest passes it through. The wait condition has to become Count > index rather than Count > 0. Otherwise indexing a later item could run before the list has filled that far. I prefer a parameter to a separate helper because the steps from the helper choice onward should stay shared.

In WorldTests, OpenAreaTwo similarly gets generalised to an area-index variant. Its assertions, and those in the other files, need updating for the third area. The new rule tests then pin down that starting index 0 through 5 reaches the intended quest.